When the portals config file is rewritten, colour values like a hex code "#00FF00" are written bare. On the next read, YAML treats the "#" as the start of a comment, so the colour is lost after a restart. Free-text values in the generated files should read back exactly as they were written.

The portal config writer emits portal_color_connected and portal_color_failed by interpolating cfg.PortalColorConnected and cfg.PortalColorFailed straight into the line. A hex colour begins with "#", so a YAML reader sees an empty value followed by a comment, and the colour drops out the next time the file is read and rewritten. Piece names and descriptions have the same problem with "#" and ": ". A single-quoted scalar fixes this for any text. Inside it, the only escape needed is doubling the single quote, so I am adding YamlHelper.Quote for that. It leaves a null value empty, which should keep the old "unset" reading.

Only the value position gets quoted. The "# Default:" comment can stay unquoted because nothing parses it. I am using the same helper in the piece writer for name and description. Existing tests that match "name: Gate" need to expect "'Gate'". A test should write "#00FF00" for portal_wood, run Initialize and FinalizeAndSave to simulate a restart, and then read the colour back with a plain YAML deserializer. It should do the same for a piece name containing both ": " and "#".